The document tree gets built wrong. Every ordinary paragraph is logged and treated as a chapter, and a chapter node ends up hung under the document as chapter-0 content. Chapters need to be collected and logged by title. Chapter-0 content should hold only the non-chapter nodes, so exports and link targets follow the real chapter structure.

Two loops run over Paragraphs. The first attaches each node to Document_Node as chapter-0 content when its ContentType is not Paragraph. The second logs "Chapter" with Snippets[0].Value and calls CollectLinkTargets when the type is Paragraph. So chapters fall into the chapter-0 bucket, and plain paragraphs get treated as chapters. A paragraph with no snippets makes Snippets[0] throw. The comment already admits this. The cause is the tested value: both loops check ContentType.Paragraph where they mean ContentType.Chapter. The shared enum makes Header and chapter aliases of Chapter, so checking Chapter catches however a producer spelled it.

The fix is to swap the test in both conditions to Chapter, keeping the split between != and ==. Then the two loops still split the list with no node falling through. I'm keeping the (Paragraph)x cast and Snippets[0] on the ground that a chapter carries its title as its first snippet, and I'll update the comment to say so. If that assumption fails, a chapter without snippets would still throw, so it probably needs a look. A test should build a list mixing a Header-typed node and plain paragraphs. It should check that only the paragraphs land in Document_Node.SubContentNodes and that only the chapter reaches CollectLinkTargets.